A font entry's bytes and its compressed flag can be changed by zip and unzip while other code is serializing the entry or turning it into a font. A reader can then pair compressed bytes with a "not compressed" flag, or the reverse, and send or build garbage. Two overlapping zip calls can also compress the data twice. Every reader should see the bytes and the flag as a matching pair, and zip and unzip should each happen exactly once.

Right now `Write` and the font-building method read `data` and then `isZip` as two separate field reads. `ZipT` and `UnZipT` check `isZip`, swap in a new `data` array and then flip the flag. `Zip` and `UnZip` probably run these on another thread, so nothing stops them from overlapping with each other or with a reader. A reader that runs between the assignment to `data` and the flip of `isZip` gets the new array with the old flag. Two `ZipT` calls can both pass the `isZip` check and gzip twice. The duplicate-compression comment already says that must not happen, but the check alone does not stop it.

I'll add a private lock object to the class. `ZipT` and `UnZipT` will hold it across the whole check, transform and flag update, so that step becomes atomic. The readers will take the same lock only long enough to copy `data` and `isZip` into locals, then decompress and serialize outside it. That works because zip and unzip replace the array and never mutate it in place, so the copied reference stays valid. It also means a slow `PartnerBuffer` write never blocks compression. Marking the fields volatile would not be enough, because the two fields have to be read as a consistent pair. Locking the whole of `Write` would hold the lock during I/O for no benefit.

`code` is not part of the race. Any other code that touches `data` or `isZip` directly still needs a look. A test should hammer `Zip` and `UnZip` from several threads while calling `Write` repeatedly. Each output must equal the original bytes, and after concurrent `Zip` calls, a single decompression must restore the original data.